Config's ToggleMusic and ToggleSound each store the mixer volume in a throwaway local with an unclear name before passing it on. This is noise of the kind being cleared elsewhere in the project. The toggles should read directly, with identical mixer volumes and saved preferences.

Right now ToggleMusic and ToggleSound each compute a float named value1, which is 0f when the toggle is on and -80f when it is off. They pass it once to mixer.SetFloat for "Music" or "Sound FX", then write the bool to PlayerPrefs and set the music or sound field. The local has no other use, and its name tells a reader nothing. The same kind of cleanup is going on elsewhere: an unused tempTransform in Foliant.Swap, and an unused Scene variable plus its SceneManagement import in EndFinalLevel.

I could have kept the local under a clearer name or pulled the two literals into a shared helper. But the ternary is short enough to sit inline in the SetFloat call, and that keeps the change small. Behaviour must stay exactly the same, with the same parameter names, the same 0f and -80f values, and the same PlayerPrefs keys. A test should set each toggle both ways and check the mixer parameter and the stored preference.